The level's route is walked twice in the test suite. One test walks it to check statistics and achievements. Another walks almost the same path again to check the portal, the landing sounds by ground and height, and the final door. The SFX test also raises the breaking rift and drops its rock, which repeats what the rift tests already set up. This duplication makes the suite slower and spreads one scenario across files. I want a single walk of the level that covers statistics, landing sounds and the final door. The rock-shatter sound and dust checks should live with the breaking-rift test.

Right now `StatisticsCountSaveAndReportProgress` loads the level and does several things along the route. It goes through the left portal with the stick up. It crosses the boulder for the collectables and dies in the pit. It climbs the steps with a loop of three side jumps and drops off through the fall-from-height area. It goes back by the map, uses the mask and rain, and toggles sun and moon. It ends once the sun's ray on the boss grants the boss-win achievements. `PortalByStickUpLandingSoundByGroundAndHeightFinalDoorPath`, in another test file, loads the same level and replays most of that path. It checks the portal target, the exit position, the rock and sand landing sounds, the door opening and the walk back to the main menu. The setup is paid twice for one route, and the two copies can drift apart.

I am folding the second test's assertions into the first and renaming it to say what it now covers: `TheLevelsRouteCountsStatisticsLandsByGroundAndEndsThroughTheFinalDoor`. Along the way, the tramp transform and the `FSMTrampData` have to be fetched right after the level loads, not just before the mask step. The portal leg splits its 0.5 s of holding Up into 0.1 s and 0.4 s. After the first 0.1 s, `m_oTargetPortal` should be PortalA. After release it should be null, with x between -14.1 and -13.9.

The three-jump loop on the steps unrolls. After the first jump, y should be exactly 1.5. Walking back to 51 drops the tramp to 0 and should play `sfx_char_land_rock`. Back at 51.6, two jumps should reach y 3, and one more jump goes off the top. After 0.5 s, y should be -1.2 to three places, with `sfx_char_land_sand_high` playing and `sfx_char_land_rock_high` silent. The existing FALL_FROM_HIGHT assertion stays after that.

At the end, after the boss-win achievements, I run 0.9 s and check several things. The Animator state should be WalkThroughFinalDoor, FX_EndGame should exist, and the door's OpenDoor bool should be set. One second later `sfx_final_door` should play. Two seconds after that, the tramp's z should be in 1–4 and x in −4 to −2. After six more seconds, the active scene should be `Savenames.MainMenu`. These offsets came from the old test, which released the mouse and ran 0.8 s. Here the boss-win asserts sit between the ray and my first check, so I need to confirm the time since the hit still lands inside WalkThroughFinalDoor.

For the sound check I need a helper in this file. The other file's `SoundPlaying` finds a GameObject by group name and reads its child AudioSource, which depends on hierarchy naming. This file already reads `MasterAudio.GetGroupInfo(...).Sources[0].Source.isPlaying` for the rock shatter, so the new `SoundPlaying` uses that. It only looks at the group's first voice. That is fine for single-voice landing and door groups, but a busy group could play on another voice and be missed. The old helper goes away with the old test in the other file, and so does its `UnityEngine.SceneManagement` using, so I qualify `SceneManager` fully here.

In the SFX test I drop the block that lifts Rift2 to drop FallingRock twice and checks dust and the rockShatter group around `LoadLastSpawnPointOnCurrentLevel`. The rift test `TheBreakingRiftsRockFallsOntoTheShatterRockAndRaisesDust` already drops that rock and checks sound and dust. I extend it to also check the climbing hold and that going back to a spawn point stops the dust and sound. The slab test then no longer needs its second-slab half. With the block gone, the `Playing` counter here is unused, so it goes too. The SFX test ends with the water splash, unaffected.